The evaporator's connection points still use the old position names such as TopLeft, BottomCenter, TopCenter, MiddleRight and MiddleLeft. The rest of the project is moving to a new set of position names, including Top, Bottom, Left, Right, Center and Default. Until the evaporator follows, it is out of step with the other unit operations and will stop building once the old names go away. The evaporator should use the new placement vocabulary. Its inlet, outlet, vapour and heat-transfer points must keep their current positions on the drawing, and their offsets and product labels must not change.

The routine that repositions the evaporator's connection points assigns a PositionType and an Offset to each named point. The Inlet is TopLeft. Its Y offset is a tenth of EvapHeight plus half of each side pipe's size, which the comment puts at 0.4125 for the default size. Outlet and Vapour are BottomCenter and TopCenter with zero offsets, and they carry the products "Evaporate" and "Vapour". The heat-transfer pair sit MiddleRight and MiddleLeft. Each is moved up by EvapHeight / 5 and pushed a tenth of EvapWidth outward, in opposite directions. The Heat Transfer Outlet is labelled "Cooling Fluid".

The position-type vocabulary is being reworked across the project. The heat exchanger, autoclave and tank classes are already switching from TopCenter, BottomCenter, MiddleLeft, MiddleRight and MiddleCenter to Top, Bottom, Left, Right and Center. The evaporator has to follow, or its references to the old members stop compiling. Only the PositionType values change. The offset arithmetic and the product assignments stay exactly as they are.

Outlet and Vapour are simple: Bottom and Top. The other three need more thought than a name-for-name swap. The heat-transfer pair is shifted outward past the walls, as the comment about moving outward on opposite sides says. So I use the outward variants, RightOut and LeftOut, rather than plain Right and Left as the tank and autoclave do. For the Inlet, the heat exchanger maps TopLeft to Default. Here the inlet already carries its own computed offset, so I set it to Auto. Before relying on that, I still need to check in the enum definition that Auto, with this offset, lands the inlet where TopLeft did. If it does not, I need to check whether the offset itself must be re-expressed.

Diagrams that were saved earlier may store the old position names. How those are read back still needs a look, although this routine overwrites PositionType on every reposition anyway. A test should build an evaporator at the default size and check each connection point's resolved position: the inlet at the documented 0.4125 offset, the outlet and vapour at bottom and top centre, and the heat-transfer points outside the right and left walls at the raised height. It should also confirm that the "Evaporate", "Vapour" and "Cooling Fluid" product labels survive repositioning.